If the vacation data is loaded again after the first load, any edit the user has made to the fixed annual-leave entitlement is forgotten, so SaveUrlaubsDaten does not write it. Only the first, initial load should discard the change marker.

The loading routine ends by setting isUrlaubsDatenLoaded to true and then always clearing numAnnualLeave_IsChanged. The reset exists because filling the controls raises ValueChanged, which marks the entitlement as changed, and a plain load should not be saved back. Because the reset runs on every call, a later reload also wipes a real user edit that has not been saved yet. I can tell a first load from a reload by reading isUrlaubsDatenLoaded before setting it. So I clear the change flag only while it is still false, and set it to true afterwards. The flag still ends up true before ShowUrlaubtageRealtivInfoLabel, so the label is still computed once at the end.

On a reload, the control writes during loading can now leave numAnnualLeave_IsChanged set. I still need to check whether the ValueChanged handler guards on isUrlaubsDatenLoaded or compares against the stored value. If it does neither, a reload with no user edit would mark the entitlement as changed. A test should cover three cases: a first load leaves the flag false; an edit followed by a reload still reaches SaveUrlaubsDaten; and a reload without an edit behaves the way the handler check shows.